The results viewer host code reaches its managed controller through helpers with unclear names. Creation stores the controller through one pointer type (`hu*`), while every read goes through another (`io*`). The flow-grid teardown path also hands a raw `uint` to `dcj` instead of a typed view pointer.

I want creating, replacing and reading the controller in a CResultsViewerView's handle slot to go through one clearly named, consistently typed set of operations. I want `dcj` to receive a proper flow-grid view pointer. The behaviour must stay the same. The slot handling should then be something a test can exercise directly.

Right now `dff` builds a `Controller` from the view collection that `dfv` returns and stores it in the slot at `obj1` through `cma`, casting the slot to `hu*`. It then reads it back several times through `ckd`, casting the same slot to `io*`. With those reads it does the following:
- sets `Win32Hwnd` from offset 32;
- records `IsDisplayingCalendarFormat()` at offset 252;
- calls `SetDisplayedView` with view type 0 and `false`;
- wires `PaneHeaderTextUpdatedEvent` and `ResultsViewerRequestEvent` to the proxy that `dfx` creates at offset 268;
- sets the flag at 256.

Later, `dfi`, `dfk` and `dfl` call `ckd` on offset 264 and forward to `SetDisplayedView(..., true)`, `SetDisplayCalendarFormat` and `OnFilePublish`.

Separately, in an earlier function well above `dff`, the code reads the pointer at offset 48 into a `uint` and passes it straight to `dcj` when it is non-zero.

The problem is mostly one of naming and typing. The same slot is treated as two unrelated pointer types depending on whether it is written or read, and `cma` and `ckd` say nothing about what they do. The new tests set the slot up as an `io*` through a construct helper. They expect two behaviours: the slot holds the object until it is freed, and replacing the object disposes the old one. So I want the write to go through a reset operation on an auto-controller view of the slot, and every read to go through a single `ControllerRoot_Get(io*)`.

I could keep `cma` and `ckd` and just add comments. But the test is written against named slot operations, and a reader of `dfi` or `dfl` should be able to tell from the call alone that it reads the controller slot. Inlining the handle manipulation at each site would be worse, because it would duplicate the logic in four places.

For `dcj`, I'll cast to `CFlowGridView*` at the call site and keep the `pView != 0` guard as it is. That way the callee's signature documents what it receives.

Edge cases:
- `dfi`, `dfk` and `dfl` still do no null check. They depend on `dff` having stored a controller first, and I'm leaving that contract unchanged; the existing comments already state it.
- The reset semantics matter. If `dff` ever runs a second time, resetting the slot disposes the previous `Controller`, and `Controller.Dispose` disposes its `ViewCollection`. If `dfv` hands back the same collection both times, that is probably worth a look, though it isn't something this change alters.
- The order in `dff` stays fixed: the hwnd is set before any `SetDisplayedView` call, and the flag at 256 is set only after both events are wired.

Other code has to match. The reset helper must accept `msclr.AutoController*`, `ControllerRoot_Get` must accept `io*`, and `dcj` must take a `CFlowGridView*`. I need to check those declarations elsewhere and update any other callers of `cma`, `ckd` or `dcj`.

A test should pin down the following:
- After construct and reset, get returns the same controller.
- Resetting to a new controller disposes the old one, and with it the old view collection.
- Freeing the slot releases it.
- At the `Controller` level, `SetDisplayedView` raises `PaneHeaderTextUpdatedEvent`, and `OnFilePublish` raises `ResultsViewerRequestEvent`.

Together these do not show that the event wiring in `dff` reaches the native proxy.